The student lookup in the electronic enrolment import API no longer compiles reliably. Its unqualified reference to DALIDENT is now ambiguous, or resolves to the wrong type, because other data-access namespaces are in scope. The two queries that load students by process number, key and name should again resolve cleanly to the identification database's data access layer. Their results and behaviour should not change.

Both student queries in this file build their SQL with SubSonic through DALIDENT.DB.Select. The first one reads a single student. The second reads up to 2000 with TOP 2000. Both select NumeroProcesso, Pk_IdentAluno and Nome from IdentAluno.Schema, append condicao, and run on the Ident connection through SQL.Q. The bare name DALIDENT relies on imports to find the right type. Other files are currently being changed to qualify their DB.Select calls as Global.BriteRix.DAL.DB, which suggests there are now several DB and DAL types with the same names in reach. In that case the unqualified name can become ambiguous or bind to the wrong one.

I will write the full namespace as InovarDal.DALIDENT instead of adding or reordering Imports, because reordering could move the ambiguity into other references in the file. IdentAluno is left unqualified. I still need to check that it resolves on its own, and I should search the project for other bare DALIDENT uses. The SQL text, the column aliases, TOP 2000 and the condicao concatenation all stay the same. The check is that the project builds, and a quick test should confirm that both methods still return the Processo, PK_Aluno and Nome columns from the Ident database.